When a QR code holds the same ticket more than once, each repeat passes validation and the access counter goes up once per repeat. The same person is counted several times. A ticket repeated inside one code should be treated as one ticket: checked, marked and counted once.

Right now validateQR parses the scanned text into idTickets with ParseTickets. It checks every entry first and writes nothing until the loop has finished. Only when every ticket is valid (status 1) does it mark them used and touch the counter. Because nothing is written during the checking pass, a ticket that appears three times is still unused at each check, so all three pass. It is then counted once per repeat, and the doc comment even describes this behaviour. The simplest fix is to collapse duplicates right where the list is built, by applying Distinct before the loop. This keeps the check-all-then-mark logic untouched. I prefer it to tracking already-seen IDs inside the loop, because every later step then sees one entry per ticket. Order is kept, so the first occurrence decides lastTicketValidated.

I need to update the summary comment to say a repeated ticket is checked, marked and counted once. Distinct needs System.Linq, which I should confirm is imported. The existing QR test should scan one ticket three times in a single code and pin three things: the OK picture, a ticket label of "1" rather than a count of three, and the counter rising by exactly one.